The lot-split dialog opens but never does its job. It does not read the filtered table that its opener has just written, and no fit runs. The progress bar and counters stay empty and the placement order stays unfilled. When the dialog is shown, it should take the piece types and their counts from that table and fill sections until every piece is placed or the order list is full. The counters should update while it works. Escape must be able to stop the run, and afterwards the shared "job running" state must be cleared.

The constructor already wires the Load event to FormLOTSplit_Load, and pnSection and the KeyDown Escape question are in place. Nothing fills fPNCnt, fPfE1, fPfE2 or fPKind, and nothing drives pnSection, so the dialog shows and sits idle. I need two pieces. One is a Load handler that reads the filtered table through GridCalculator.FilterTableFileIO in mode 0. It sizes the four arrays to the row count, keeps them 1-based like the table, takes Count, Value, Value2 (through CInt, since they are Singles) and Flag, and resets PoCnt. The other is the loop that runs the fit.

I won't run the fit in Load, because the form is not visible yet and the progress bar would never be seen. I'll use Activated instead, with DoEvents in each pass. That also lets the Escape key reach KeyDown, which may set MODerr. A background thread is tempting, but pnSection works on the form's own arrays and labels, so I'd rather stay on the UI thread. Activated fires again whenever the dialog regains focus, and the Escape message box does exactly that in the middle of the run. So IsFinished has to be set before the work starts, not after, or a second run would start inside the first. The Activated sub has no Handles clause, so its hookup still needs a look, probably next to the Load AddHandler.

Sizing each section matters for ending the loop. I take LenA and LenB as the largest first and largest second side among the types that still have stock. Then the type with the largest first side always fits unturned, so every section places at least one piece and the loop cannot spin forever. A fixed sheet size, or the sides of one chosen type, would not guarantee this. I also stop at PoCnt of 3000 so PndOrder cannot overflow. Each pass passes Mode (1) into all five mode parameters of pnSection. A small helper sums only the positive counts, matching how pnSpec takes stock. It gives the total for ProgressBar1.Maximum and the pieces left after each section. fg_buildModify is set for the whole run and cleared when the loop ends, and MODerr is cleared first so an earlier stop does not end this run at once.

For edge cases, an empty or unreadable table gives a row count of 0. Then UBound is 0, the total is 0, and the loop exits on its first check, with the progress maximum at 0. The labels are refreshed at the top of each pass, before the exit test, so they show the final state when the run ends. Negative counts are ignored both in the total and in the choice of section size.

A test should write three types to the filtered table: 40x20 once, 60x10 once, 20x10 twice. It opens the form and waits for IsFinished with fg_buildModify cleared. Then it checks the first fourteen PndOrder entries, PoCnt of 14, all counts at zero, and the labels. A second test sets MODerr when the section label turns to "1". It should see the run stop with the 60x10 still in stock, one section counted, and fg_buildModify false.